The tweet list lacks test coverage for its right-click behaviour. Right-clicking a post should select that row and show a context menu that always offers to open the post in a browser. It should offer to open the related site only when the post carries a link.

The test class already drives the app through `Main` with a set number of posts and calls private form handlers via `Call`. Nothing yet pins down what `dgvTweetList_CellMouseDown` does on a right button press. I want a theory that loads four posts and simulates a right mouse-down on column 3 of a given row. It then asserts three things: the row becomes selected, `menuItemOpenByBrowser` is available, and `menuItemOpenRelateSite` is available exactly when that post has a link.

From the fixture I infer that the post at row 2 contains a link and the post at row 3 does not, so the two inline cases cover both branches of the link check. I still need to confirm that against the seeded data. I am checking `Available` rather than `Visible` because the menu is not actually shown during the test, and `Visible` would probably report false there.